Level select buttons draw every level in regular, bonus and scrolling modes with the same locked or unlocked icon, so a hard level looks like any other level. Players should be able to spot hard levels on the map. Each hard level should show its own locked look, its own unlocked look, and a separate look once it has at least one star.

Right now `regularLockedIcon` and `regularUnlockedIcon` are driven only by `locked` and by whether `gameMode` is regular, bonusMode or scrolling. Nothing in that logic uses `isHardLevel`, so hard levels get the regular icons. I first make both regular icons also require `!isHardLevel`. Then I compute one `showHard` flag that has the same three-mode condition plus `isHardLevel`, and use it to switch three hard-level icons. The locked one shows when `locked` is true. The unlocked one shows when the level is unlocked and `starCount <= 0`. The completed one shows when it is unlocked and `starCount > 0`. For any button these cases cannot overlap, and treasure-hunt handling stays the same.

I null-check each hard icon before calling `SetActive`. That way prefabs or scenes that have not had the new references assigned keep working, because those buttons simply show nothing for hard levels. The fields themselves, and the place where `isHardLevel` gets set, still need checking elsewhere in the class. A test should cover a hard level that is locked, unlocked with zero stars, and starred in each of the three modes. It should confirm that exactly one hard icon is active and the regular icons are off. It should also check that a hard level in treasure-hunt mode shows none of the regular or hard icons.